The code that writes a keyed service's key into generated source is duplicated in two places: the injection generator and the service node. Both repeat the same literal-formatting and type-cast logic. It should live in one place so both generators always emit identical key expressions and can't drift apart.

Right now, two places each format the `Keyed` value themselves: the injection class that writes `object? keyed = ...` and `ServiceNode`. Each calls `SymbolDisplay.FormatPrimitive` with quoted strings and decimal numbers. Each then wraps the literal in a cast to the key expression's type when `keyedType` is not null, so an enum or long key keeps its type, as in (MyEnum)(1). Because the logic is copied, any fix to how keys are rendered has to be made twice, and it is easy to miss one.

I'll add an extension on object in the shared helper class next to `UnNull` that takes the key and its optional type symbol and returns the expression text. Both call sites then just interpolate it. I'll fully qualify `SymbolDisplay` there instead of adding a using. The injection file no longer needs its `Microsoft.CodeAnalysis.CSharp` import. `ServiceNode` probably still uses that namespace for other things, so its imports should be checked rather than trimmed blindly. The output text must stay exactly the same. A test should pin down a bool key rendering as lower-case true, a string key with quotes escaped, an enum key cast to its type, and a null type producing the bare literal.